The UpdatePatient stored-procedure definitions for Opus71 builds 2010 to 3061 are tagged with the Eoo build variant. Other OpusDB attributes across the data-access layer name the variant inconsistently (Max, max, All, Latest, OPUS). These UpdatePatient definitions should be tagged for the general build, matching the other upgrade steps and procedure definitions. That way the upgrade picks them up consistently and does not tie them to a single product variant.

In this file, UpdatePatient2531, UpdatePatient2918 and UpdatePatient3061 each carry an OpusDB attribute whose fifth argument is OPUS.Main.OpusBuild.Eoo. Elsewhere the build argument holds OpusBuild.Max, OpusBuild.max, OpusBuild.All, OpusBuild.Latest or OPUS.Main.OpusBuild.OPUS, depending on the file. That is a mix of spellings and variants for what looks like one intent: the definition applies generally. I'm standardising the slot on OPUS.Main.OpusBuild.General across all of these files, written fully qualified the same way everywhere. Here that means swapping Eoo for General on the three attributes.

The version ranges stay untouched. The doc comments stress that each range starts where the previous one ends: 2010→2531, 2531→2918, 2918→3061. They also say the SP constructors must carry the same bounds, so I must not disturb any numbers. I should check that General actually exists on OPUS.Main.OpusBuild, and that the lowercase max and the other old names aren't referenced anywhere else afterward.

The Createpedstatistics file also needs partial on its OpusSP declaration. Otherwise it conflicts with the other partial OpusSP parts.

A test should enumerate the OpusDB attributes for UpdatePatient and check two things. All of them report the General build. And their ranges still chain without gaps or overlaps.